The media error report still takes its fonts from its own report-specific style keys in the FmtElements element set. Other publishing reports are moving to a shared set of report text styles. This report should follow the same styles so its look matches the rest of the publishing reports and can be configured in one place.

Right now the report's setup looks up TextOptions by the FmtElements keys eMediaErrorNum, eMediaErrFilename and eMediaErrTitle. It applies the results to xrDataErrors, xrLabelFilename, xrDataMediaTitle and xrDataFilename. The other reports are being switched to Charting.Shared.Models.TextType, which has Report_Title, Report_Headers, Report_Body and Report_BodyLabel. While this report keeps its own keys, its lookups are probably missing or out of step with the shared dictionary.

I'll map the error number and the media title or filename data to Report_Body, and the filename label to Report_BodyLabel, casting to int like the sibling reports. I won't make a new per-report enum, because the point is one shared vocabulary. The null-on-missing behaviour of TryGetValue stays as it is, so SetControlOptions still receives whatever comes back. A test should confirm that each control receives the Report_Body or Report_BodyLabel options from the dictionary. It should also cover what happens when an entry is absent. After the switch, the old FmtElements keys may be unused and need a check.